After the duplicate-search extractor downloads a file set, the maps of successful and failed downloads record only the local folder of the main file, not the file itself. Anything that later opens or reports these entries gets a directory instead of the downloaded file. Each entry should point to the main file's full local path.

Right now, after FillLocalPathAndPathMap runs and FileUtils.DownloadFiles is called, both m_failFiles and m_downloadSuccessFiles are keyed by the VersionId of the first file in filePaths. The value is GetLocalPathFromVirtualPath of its VirtualPath. The dictionary passed to DownloadFiles uses that same call as the target location for each file version. From that I read VirtualPath as the vault folder the file lives in, so the mapped path is a directory. The file name never gets appended. I'll compute the main file's path once, by combining that folder with filePaths[0].FileVersion.Name, and use it for both the success entry and the failure entry so they can't disagree. The download dictionary stays as it is, because DownloadFiles still needs folders.

I'm assuming filePaths[0] is always the main part, which the existing code already relies on. The name could contain characters that need escaping. Path.Combine handles plain names, but that still needs a look. Consumers of m_downloadSuccessFiles that currently append the name themselves would now double it, so I need to check them. A test should pin down that a downloaded file's recorded path ends with its own file name.